The engine's setup code for shadow-map projection and bloom blur has compiler warnings and clutter. It computes a half-texel offset into a local that is never read, and it casts texture sizes to float where the float literal already forces floating-point division. The goal is tidier code with the same numeric results and no unused-variable warning.

In the initialization near the skydome setup, the shadow texture matrix code computes sr and sc as 0.5f plus half a texel of shadowTextureSize. It also computes a third local, dots, with the same half-texel value. Nothing goes on to use dots. I still need to confirm that nothing later in that method reads it. If so, the compiler flags it as assigned but never used, and it can simply go. Each division also casts the size to float. Because the numerator is a float literal, C# already promotes the integer operand, so dividing 0.5f by an int or a float size gives the same float either way. The cast is just noise. The same applies where hGaussianScale and vGaussianScale are set from 1.25f divided by BloomTextureSize.

I'm not rewriting the matrix setup or the comment about the 256 bloom size, because the values must stay bit-for-bit the same. The one thing to watch is that the division stays floating-point after the cast goes. That holds as long as the numerator remains a float literal. A quick check is that sr, sc and both gaussian scales come out unchanged, for example 0.0048828125 for a bloom size of 256.